The three default checkboxes on the NeutralFactor form toggle their text boxes between editable and read-only. But the handlers behind them are named as if they were text-change events for TextBox1, TextBox2 and TextBox5. This makes the wiring confusing to read and maintain. The names should say what they actually handle.

Today the CheckBox1, CheckBox2 and CheckBox3 property setters each build an EventHandler and attach it to the box's CheckedChanged event. The handlers they point to are TextBox1_TextChanged, TextBox2_TextChanged and TextBox5_TextChanged. Those methods only set TextBox1, TextBox2 and TextBox3 ReadOnly from the matching Checked value. So the behavior is right, but the names lie. TextBox5_TextChanged doesn't even touch TextBox5. A comment on the first handler exists just to explain that it's really wired to CheckBox1.

I'll rename the handlers to CheckBox1_CheckedChanged, CheckBox2_CheckedChanged and CheckBox3_CheckedChanged and point the setters at the new names. Then I'll drop the now-redundant wiring note from the comment. Keeping the method bodies and the subscribe/unsubscribe pattern means behavior stays identical. I still need to search for any other references to the old names. A test should confirm that toggling each box still flips its text box's ReadOnly state.